The themed-set page still depends on the old third-party UI framework (the PribeZa.UI namespace and its TTUIPage/TTUIRoot types). The rest of the player's pages are moving onto the project's own internal UI layer under Galrinex.VrPlayer.Internal. This page should move with them so the old framework can be dropped. Its behaviour must stay exactly as it is: four sets per page, the loading overlay shown while the set list loads, the channel request, and the return to the Start scene on back. Left as is, this page would keep the whole migration from building cleanly.

SpePanPage derives from TTUIPage and imports PribeZa.UI. It uses that framework in three ways. It calls the static TTUIPage.ShowPage and TTUIPage.ClosePage to open and close LoDingPage and to close itself on back. It also runs its web requests as coroutines on TTUIRoot.Instance, because a plain page object cannot start coroutines. The other pages in this migration (ChannelListPage, ChannelPage, HomePage, PlayerLoadingPageFor2D) switch to UIPage, UIManager and UIRoot from Galrinex.VrPlayer.Internal, and this page has to match them.

The mapping is mechanical. The base class becomes UIPage. Page show and close calls go through UIManager.ShowPage<T> and UIManager.ClosePage<T>. Coroutine hosting moves to UIRoot.Instance. I could keep a thin alias or shim named TTUIPage over the new layer to avoid touching call sites. That would leave two names for one concept and keep the old namespace alive, so I won't. The sibling pages call UIManager and UIRoot directly, and I'll do the same here for consistency.

Ordering matters for the loading overlay. ShowPage<LoDingPage> runs before the POST starts, and ClosePage<LoDingPage> is the first thing GetSpeData does. That pairing should survive unchanged. I'm assuming UIManager.ClosePage<T> keeps the old semantics when the page is already closed, and that still needs a check. The back path clears the items, closes SpePanPage, calls GC.Collect and then loads the Start scene. That order stays the same.

Other files in this migration rename things too, for example Constant to AppConst, and ChannelListPage switches from ChannelItem to the new VRChannelItem. This file doesn't appear to reference either, but I'll grep to confirm. I also need to check that the constructor's base(UIType, UIMode, UICollider) signature exists on UIPage. A test should open the themed-set page and confirm four sets per page. It should check that the loading overlay appears and then closes once the list returns, that the page count follows ceiling(length / 4), and that back returns to the Start scene.